The dialog for adding or editing a payment method shows every prompt by calling a message window type that lives in another assembly, spelled out in full at each call. This happens for the empty-name error, the zero-amount voucher warnings, the duplicate-shortcut error, the add and update results, and the invalid-shortcut warning. The rest of the views are moving to one shared way of showing messages, so this dialog should do the same. Every prompt must keep its current text, its "提示" caption, and its timing relative to saving, syncing, logging and closing.

Right now this dialog calls ElmeVia.Message.MessageBoxWindow.OpenMsgBoxWindow, fully qualified, at each place it talks to the user. The save handler uses it for an empty trimmed name. It uses it for the two zero-amount voucher rules, which fire when neither tzxCheckBoxDYHX nor tzxCheckBoxMTHX is checked, and for a shortcut already owned by a different record. It also reports the result of AddCashierWay and of the update branch. The shortcut text handler uses it when the input fails the single-character letters-or-digits check. Every call passes a message and the caption "提示".

The reason to change this is consistency, not a bug. The related views are being moved off several ad hoc paths onto MessageBoxHelper. Those paths include ElmeVia.MessageCore.ZenrarenMessageBoxWaringOk, MessageBoxWindow.ShowQuestion, ZenrarenMessageBox.Instance() and Helper.Instance.ShowMessageBoxInfo. This dialog still reaches straight into the ElmeVia message window type, so it would be left as an outlier. That would keep a direct dependency the rest of the views are dropping.

I'll keep the method name and the (text, caption) argument shape and change only the receiver to MessageBoxHelper.OpenMsgBoxWindow. That way each call site keeps its exact strings and position. One option is a using directive or alias for ElmeVia.Message so the calls get shorter. That keeps the coupling and only hides it, so I'd rather not. Another option is to switch these sites to MessageBoxHelper.Show, which other views use with a button argument. Its semantics are different and it takes a second parameter that isn't a caption, so I'd be changing what the user sees rather than only where the call is routed.

Ordering is the main thing to be careful about. On a successful add, the message comes before WebServiceManager.AddCashierWay and before the form is reset for another entry. On a successful update, it comes after UpdateCashierWay and before SystemLogger.InsertLoggerToSystem and this.Close(). In the shortcut handler, textBoxShortcut.Text is cleared right after the warning. Clearing the text re-raises the handler, but the empty string is skipped, so the warning doesn't repeat. I need to confirm that the helper's OpenMsgBoxWindow is modal and blocks the way the old window did. If it doesn't, the dialog could close or the sync could run while the prompt is still up.

Beyond the receiver itself, I need to make sure MessageBoxHelper resolves in this file. It probably comes in through a namespace like VeltaVia.Modules.Common, but I'll check the usings rather than assume. I also need to search the file for any remaining ElmeVia.Message references, so the old dependency is fully gone from this dialog. Other views in the same effort are being moved in parallel, and I'll leave those to their own edits.

A test should drive each validation path and check three things: the exact text and "提示" caption, that nothing is saved, and that the handler returns. The paths are an empty or whitespace-only name, each zero-amount voucher rule with both checkboxes unchecked, and a shortcut held by a different pk. It should also check that the add path shows the success text before the form resets, and that the update path shows its text before the window closes. Finally, a shortcut input that fails ^[a-zA-Z0-9]$ or has length above one should show the warning once and leave the box empty.